The headless game host cannot yet run several screens end to end. In the quest popup, a cell's mark has no label, so a script cannot tell an in-progress quest from a done one. The world map has no areas to show, and the stage entry and squad popups lack the rows, tabs and scrolls their code expects. The lobby's world map button should work from a script. Scripted runs should be able to open the quests, the world map and its stage popups, and the squad screen, and read what they show. Then these flows can be covered by tests.

The host builds objects from name registrations. Each Part call names an object and the components it gets. The PrefabBuilt hook then fills in structure that depends on a specific prefab; for example, it gives GlobalNavigation one resource counter for each of the GOLD, CASH, MEDAL and STAMINA buy types, each with its label children. Today nothing is registered for the quest mark, the item cells, the world map or the stage popups. When these screens open, their code probably touches components or children that do not exist. It may also find nothing to read: a screen dump can only show "MarkBg: ..." if MarkBg carries a UILabel.

For simple cases, where an object found by name needs a component on its own root, I'll add more Part registrations. Examples are MarkBg as a UILabel, Cell_ItemGet's box sprite, MapWidget as a button, MapScroll as a UIPanel, StageInfoBg as a TweenPosition, and StageListBg with an UltimateScroll. Cell_ItemDefault gets both its info component and a sprite. Other cases need a particular hierarchy or a field filled in, and a flat registration cannot express that. These go in PrefabBuilt, next to the GlobalNavigation case. Popup_StageEnter gets a one-element CreatureTeamBg array pointing at a child of that name. Popup_Squad gets its Bg_CreatureList child, with CreatureScroll nested under it, plus Bg_Squad, the two top tabs and the book's scroll. Each goes under the object that its own field already references. So SquadObj, TopTabObj and BookCreatureListObj must already be set when the hook runs, and I should confirm the builder does that.

The world map needs three areas under WorldMapObj.MapScroll. Index 0 is the lobby, then Act 1 and Act 2. Each is loaded from the WorldMapMapObj resource, named "Area" plus its index, and given its AreaNo. This depends on the resource existing with a WorldMapMapObj component, so I'm registering that part with its SkeletonAnimation. MapScroll also has to be registered as a UIPanel before the hook adds children to its game object. The loop bound stays at exactly three, matching the acts I know of.

In another file the lobby gains onClickWorldMap, which goes to WorldMapScene. That is how a script reaches the map. Tests should pin down the quest flow. Before the reward is taken, the mark reads "In progress" and not "Done". After it is taken, the mark reads "Done" and gold rises to 5,500. A further check should cover opening the world map from the lobby, to show that the areas and stage popups build without errors.